Saving a project splits the video into frames by where the active objects' sections start and end, and the frames come out wrong when sections overlap. If one section lies wholly inside a longer one, the frame carrying both runs on to the end of the longer section instead of stopping where the inner one ends. If a section starts before another and ends inside it, the stretch before the other section gets no frame at all. Each section's frames should end exactly at its bounds, for both hotspot and on-time objects, so saved projects describe the overlaps correctly.

When the writer reaches a section that starts inside an existing frame, it builds a new frame from the section start with Duration = existingFrame.End - runningFrame, gives it the old frame's sections plus this one, and cuts the old frame back to the section start. It never looks at where the section ends. With a frame from 10 to 50 and a section from 20 to 30, the result is 10-20 with section 1 and 20-50 with sections 1 and 2. The 30-50 stretch should carry section 1 only, and it never gets its own frame. The other fault is in the end-frame handling. When a section ends inside a later frame (existingEndFrame) and that frame starts after runningFrame, the frame is cut at EndFrame. The stretch between runningFrame and the frame's start gets no gap frame, so a section from 10 to 50 next to one from 40 to 60 loses 10-40.

I am keeping the fix inside the existing passes rather than rebuilding frames from a sorted list of boundaries. For the straddling case, the new frame ends at Math.Min(existingFrame.End, section.EndFrame). When the old frame runs past the section's end, a rest frame from EndFrame to the old end takes the old sections only. For the end case, a frame holding only this section fills the gap before existingEndFrame, the same way the earlier gaps are handled, and runningFrame moves up to the frame's start. The on-time pass has its own copy of the straddling logic, so it probably needs the same change. I still need to read it through to be sure.

The test should pin down the exact frame list for both shapes: a section nested inside a longer one, and a section that starts earlier and ends inside a later one. Each shape should be checked with a hotspot second object and with an on-time second object. A small helper builds the project with one section per object, writes it with AvsWriter.Write, and reads project.Videos[0].Frames back as "start-end:ids" text sorted by start. That keeps each expectation to a single readable line.